The purchase-count window (UI 228) is reused for several purchases, but a second use inherits leftovers from the first. If it was opened for dungeon entries and is then opened for Shen Mo Jiang Yu boss tiredness, clicking buy should request the boss-tiredness purchase. If it first showed "Unlocks at VIP1" and the player then reaches VIP2, reopening it should offer buying again. Each opening must reflect its current purpose and state.

The existing tests cover each window use once. One tries to buy a dungeon count with none left, where the click sends no CG_BuyCopySceneCout_Ask. The other shows the VIP-locked state for copy scene 2501, with "Unlocks at VIP1" and m_lstGameObj[10] hidden. Neither reopens the window for a different case. Probably the init handlers set only the fields their own case needs. The buy-button action or the hidden object then stays as the previous init left it. So the fix belongs in the window's init paths: each one should set the click target and the visibility of the buy section every time, not assume a fresh instance.

I'm extending these two tests rather than writing new ones, because the bug only appears when the same instance is reused. After the refused dungeon purchase, firing Event_InitShenMoJiangYuBuyCountUI and clicking the first button must send CG_ShenMoJiangYuBuyKillBossTire_Ask with "{}". After the locked view, GC_SyncVipLevel to 2 and a re-fire of Event_InitBuyCopySceneCountUI for 2501 must make m_lstGameObj[10] active again. I still need to check the boss-tiredness init for other fields it may leave stale.